Callers test a component's result against several different "success" names of the shared ComponentStatus enum. Here it is Completed, elsewhere Succeed, NoError, OK and others. Every caller should check success the same single way. Then a successful internal-letter load reliably fills the grid, and the enum can shrink to one success value.

Right now this form calls LoadOfficialInternalLetterAllItem and passes the result to FetchListToForm only when the status equals GeneralBLL.ComponentStatus.Completed. Other forms test the same kind of calls against Successfull, Succeed, NormalAndCompleted, NoError, Successful or OK. The enum is being reduced to one success member, OperationSuccessful. Once that happens, Completed probably no longer exists. At best this line then fails to compile. At worst it compares against a value the component never returns, and the list is never shown. I could keep the old names as aliases with the same underlying value, but that keeps the spread of names the cleanup is meant to remove.

The fix is a one-token swap. The failure path stays as it is: on any non-success status, nothing is fetched into the form. The same edit has to go into every caller in the project. I'll search for each old member name, including the ones in Amval and the CRM event form, so none are missed. A test should confirm that a successful load populates the grid and that a non-success status leaves it untouched.